The never-end wave descriptor still builds each enemy object's name through the Boo runtime helper `RuntimeServices.op_Addition`, which also keeps a `using Boo.Lang.Runtime` import in the file. The rest of the game scripts are shedding this dependency in favour of ordinary C#, and this file should follow. The wanted outcome is that the file compiles without any reference to the Boo runtime, while every enemy object gets exactly the same name as today (for example "enemyProperty6"). Wave contents, types, powers and speeds must not change.

Right now the wave-building loop steps `i` by 6 across `enemyProperty`. For each slot it creates a new `GameObject`, adds an `EnemyProperty` component, and sets type, power and speed. Every one of those object names comes from `RuntimeServices.op_Addition("enemyProperty", i + k)`, which joins the prefix with the slot index. The code comment gives "enemyProperty6" as an example. The `using Boo.Lang.Runtime` import is there only for that call. This is the last thing tying the file to the Boo runtime, and I want it gone so the project no longer needs that assembly for string building.

The plain C# replacement is string concatenation with the `+` operator. `"enemyProperty" + i` turns the int into a string with the same decimal text the helper produces. I could use `string.Format`, interpolation or `String.Concat` instead. I'll use `+` because the same conversion elsewhere in the project, in GameManager's backup keys and kill-count text, already uses it. Keeping one style makes the files consistent and keeps each line close to its current shape.

There is one real trap. `"enemyProperty" + i + 1` would evaluate left to right and produce "enemyProperty01" instead of "enemyProperty1". That would quietly rename every object other than the first slot. For the offset slots I must wrap the arithmetic, as in `"enemyProperty" + (i + 1)`, and the same for offsets 2 to 5. The bare `i` case needs no parentheses. The slot at `i + 5` is built in three separate branches, chosen by `enemyCount % 3` being 0, 1 or 2. Each branch creates its own object, so all three need the parenthesised form.

Nothing else in this file has to change. The casts to `EnemyProperty`, the power sequences, the integer divisions, `numberEnemies`, and the speed values all stay the same. I don't know whether anything looks these objects up by name. If something does, the names must match exactly, and that is the main reason to check the parentheses. The `using System` and `using UnityEngine` imports stay.

Across the project, the same cleanup is happening in GameManager, EnemyBase, and BombController. In GameManager, the backup PlayerPrefs keys and the kill counter use concatenation. In EnemyBase, `UnboxInt32` becomes an `(int)` cast. In BombController, `UnityRuntimeServices.GetEnumerator` becomes a direct `GetEnumerator()`. GameManager still imports `UnityScript.Lang`, so the UnityScript reference isn't fully gone yet. Other files probably still need the same treatment, and once they are done I should search for any remaining `RuntimeServices` uses before dropping the Boo assembly reference.

For testing, I'd run the descriptor's setup and check the names of the created objects for at least two passes of the loop. That means slots 0 to 5 and 6 to 11, so the second pass shows "enemyProperty7" and not "enemyProperty61". I'd cover each of the three `enemyCount % 3` cases for the boss slot. The test should also confirm that types, powers, speeds and enemy counts are the same as before, which proves the change is purely a renaming of how strings are built.